The replication cycle for store data has no test covering its FTP send and receive steps. Today only the string-splitting procedures of part 038 are exercised. The send step uploads the file under a temporary name, renames it on the server and checks its size. The receive step fetches it back. Without coverage, a regression in upload, rename, download or the status codes would go unnoticed. I want a test against the local FTP server that proves a round trip works and that fetching a missing file reports failure.

The existing tests in this class only check pquebrastrsplit, the field splitter on the "¤" separator. Nothing runs the two FTP procedures, pdralarioenvia and pdralariorecebe, even though they carry the actual replication traffic. The send procedure takes server, user, password, source and destination by ref and reports through a short status. The comment I want to write describes the contract: the upload goes up as NAME.tmp, is renamed on the server, and its size is checked. Status 0 means success. The GX_FTP setting points the production server name at a local FTP server whose root is $GX_SERVERS/ftp. That root falls back to /tmp/gxservers when the variable is unset.

I would rather drive the real procedures through that local server than mock the FTP layer, because the rename-and-size check is exactly what I want to pin down. The test writes a small payload into the Screen's root directory. That payload uses the same ¤-separated record shape as the splitter tests plus #EOL. I give the remote name a GUID so repeated or parallel runs do not collide on the shared server directory. After sending, I assert status 0, that the server file's content equals the source, and that no NAME.tmp file remains. A leftover .tmp would mean the rename never happened.

Then I receive the same remote name into a separate local file and compare its contents, again expecting status 0. For the failure path I ask for a name that does not exist and expect status 1. Status starts at 9 before each call so that a procedure which never sets it cannot pass by accident. This needs a `System.IO` using, and no other files change.